A new player's save currently starts with two heroes, o615 and the mage o545. The mage should not be handed out at the start. It is meant to be won later, so a fresh game should hold only o615. The tutorial also has to carry on to its end, through the second story battle with the tutorial hero. The data tests need to describe this new starting state. Tests that rely on the mage, such as rank-up and saved-data round trips, should set it up themselves instead of assuming it is already there.

Today the data test checks that a fresh session's characters are exactly o615 followed by o545. It also checks that o545 is not among the locked characters. The mage still exists in the game database: GetObject on the character card category and GetCharacterById("o545") both resolve it, and they return different instances. With the starting roster cut to o615, the session list assertion becomes just o615. The "not locked" check should move to o615, since that is the hero a new player actually owns. Whether o545 is listed as locked at start depends on the starting data, and I haven't confirmed that, so I won't assert either way.

Several tests further down take the mage for granted. One fetches SessionDb's o545 to spend coins and tiers on it. Another writes XP and rank to o545 before a save/load round trip. Both now need to call Utility.UnlockCharacter on the GameDb mage first. I prefer this over switching those tests to another hero, because they are really about a hero the player has won, and the mage is that hero. The returning-player helper in the home tests gets the same unlock for the same reason. The store tests move their chest onto o1276 instead.

Moving the tutorial unlock in CharacterSelectionNewV2 to after setData and setUI matters here. With only o615 owned, the non-custom count stays at one or less on the squad screen. The tutorial hero then has to join the already-built lists once, through OnCharacterUnlock. The tutorial test should pin down that this hero appears once and that the battle button is interactable.